In the client update code, the helper that rejects any update address that isn't http or https is called `Web`. From its call sites that reads like it builds or fetches something, not like it validates. Rename it so the name says it only accepts http or https addresses and throws otherwise. The update check should behave exactly as it does today.

Today `Check` passes two addresses through the private static `Web`: the configured `UpdateFeed` from `Settings.Load()`, and the installer address resolved against the feed. `Web` returns the `Uri` unchanged when its scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Otherwise it throws a `FormatException` with the text "Not an http or https address: " followed by the address. At the call sites, `Web(new Uri(...))` reads as if it downloads or wraps something. It actually works as a guard, so the name hides what it does. I'm renaming it to `RequireHttp`, which reads as a precondition and still covers https through its message. I'm keeping it a single expression-bodied method and leaving the logic as it is, so only the name at its definition and both call sites in `Check` changes.

The method is private, so probably nothing outside this class uses it, but I'll search the project to be sure. Because behaviour is unchanged, a test only needs to confirm a few things. An https feed with a relative installer still resolves to an absolute https installer. A non-http scheme, such as a file address, still throws `FormatException` with the same message.